If one of the O365 feature calls fails while a user's features are being loaded, that user never ends up in the cached user values. Anything that later looks the user up behaves as if nothing was ever loaded. A missing feature should just mean that setting is off, and the user should still be cached. Separately, the "FeatureFetchTime" event reports the wrong duration on machines where the high-resolution timer does not tick at 10 MHz. The reported time should match the real elapsed time on every machine.

In the user feature task, FetchAllFeatureOwner and FetchEnterpriseInformation run first. Then the code reads O365UpgradePitch.Available, O365Continue.Available and O365Uninstall.Available straight off userInitializer and copies them into Configuration.Instance. If a feature call failed, its FeatureInfo is never set, so the read throws inside the task. The task dies before UsersValues.TryAdd(userid, userInitializer) runs, and the owner is never stored, even though everything else was fetched. The comment above those reads already describes this.

My fix is to treat a missing FeatureInfo as "not available": O365UpgradePitch?.Available == true, and the same for the other two. That keeps the rule that the owner is added only after its features are filled, and any reader who finds the entry still sees a finished initializer. It just no longer depends on every feature arriving. I could wrap the three reads in a try/catch, but that would hide other failures and still needs a default, so an explicit false is clearer. Seeding the initializer with default FeatureInfo objects is another option, but it would make a failed fetch look the same as a server answer of "off" everywhere the initializer is read, and that reaches past this spot. The null checks around DefaultPersonal elsewhere follow the same approach, so I'll keep it consistent.

The timing bug is a unit mismatch. Each task records stopwatch.ElapsedTicks into Time_dictionary. Those are raw Stopwatch ticks, whose length depends on Stopwatch.Frequency. The reporting code passes values.Max() to new DateTime(...) and formats TimeOfDay, and both treat the number as 100 ns ticks. The two units agree only when Frequency is 10,000,000, which is exactly what the existing comment warns about. Stopwatch.Elapsed.Ticks is always a TimeSpan tick count, so recording that in all three tasks (user, delegator, billing) makes the value mean the same thing on any hardware. I'll rewrite the reporting comment so it no longer talks about frequency, and leave the DateTime and TimeOfDay formatting alone. Converting at report time with Frequency would also work, but then the dictionary would hold numbers that mean nothing on their own.

On edge cases: "== true" gives false for a null FeatureInfo and also works if Available turns out to be nullable. If more than one feature is missing, each gets its own default with no effect on the others. The delegator and billing tasks are unchanged apart from the timing unit. Other places that read these FeatureInfo properties directly probably need the same null check, which is worth a look.

Tests should pin down two things. First, when the O365 feature fetches leave those FeatureInfo values unset, the owner still appears in UsersValues and the three Configuration flags are false. Second, a task that takes a known elapsed time reports a matching TimeTaken string, with no dependence on Stopwatch.Frequency.